Deleting a row from one of the editor's tables (objective deltas, persistent objects, objectives, strings, TE planes, teams, squadron info, texture sets) is written out by hand in many places, two different ways. Reordering rows also repeats its own bounds check and swap each time. I'd like a single consistent way to remove or move an entry so these edits stay uniform and easier to maintain.

Right now DeleteObjDelta and cmsPersist_ItemClicked each copy the array into a List, call RemoveAt, and convert back with ToArray. Elsewhere in fclsMain the same job is done with a LINQ Where over the index. The move routines each repeat their own range check before Swap. I'll add one generic RemoveAt helper that takes the array ByRef and an index. With that, every delete site becomes one line and they all behave the same. I'll also add a MoveEntry helper that returns the new index, or a negative value when the move would leave the array.

DeleteObjDelta keeps its own range guard, so it still exits early on a bad Row. The persistent-object path has no guard, and it still uses the grid's cell value as the index. The helper needs to write back through ByRef, including for the field of a struct element such as CampaignTable(0).SquadInfo, and that is worth checking. A test should confirm that deleting the first, middle and last entries leaves the remaining order intact and the length one shorter.